The DNS whitelist and per-domain query statistics in the network security component can be read and modified at the same time from different threads. Adding or removing a domain while a lookup is checking the whitelist can break enumeration or give inconsistent results. Reading a domain's queries-per-minute during scoring can race with updates to it. Whitelist changes and frequency reads should behave correctly under concurrent DNS traffic.

Right now `AddToWhitelist` and `RemoveFromWhitelist` change `_whitelist` directly, and `IsWhitelisted` walks it with a `foreach` with no synchronization. If a domain is added or removed while a query is being checked, the enumeration can throw or see the collection mid-change. The scoring code also calls `stats.GetQueriesPerMinute()` without a lock, but the stats are probably changed elsewhere under `_lock`, since that field exists. I'll guard all three whitelist operations by locking on `_whitelist` itself. The collection is private and only used here, so it works as its own monitor, and a separate lock object isn't worth adding. Early returns from inside the locked `foreach` release the lock normally. For the frequency I'll take `_lock` only around the single `GetQueriesPerMinute` call and copy the result into a local. The rest of the scoring then runs unlocked, which keeps contention low.

It still needs checking that `RecordQuery` and the other stats mutators really use `_lock`. It also needs checking whether `CalculateRecordTypeScore` reads `stats` in a way that needs the same guard. A test should hammer add/remove from several threads while other threads call `IsWhitelisted`, and assert there are no exceptions and correct results for stable entries.